The extensions panel and the installer each read manifest.json on their own instead of through the shared manifest reader. As a result, a popup page declared with a leading slash, such as "/pop.html", keeps its slash, while the options page path has it stripped. Manifest details such as the popup page and the version should come from one place and follow one set of path rules.

Right now the panel calls ExtensionManifest.Read for the name, icon and options page. For the toolbar popup, though, PopupOf parses the raw JSON again through EdgeRuntime.ReadManifest. It checks "action", "browser_action" and "page_action" for a non-empty default_popup and returns the value untouched. EdgeRuntime also reads "version" from that raw JSON at install time. So manifest.json is parsed twice, with different error handling. The popup path also skips the TrimStart('/') that OptionsPath and IconPath get, even though the class documents paths as having no leading '/'.

I'll move both values into ExtensionManifest as PopupPath and Version. PopupPath takes the first non-empty default_popup in that key order and trims the leading slash. Version falls back to "" when the key is missing. With that, the panel can use manifest?.PopupPath ?? manifest?.OptionsPath. PopupOf and ReadManifest can both go, along with the System.Text.Json usings in EdgeRuntime. One difference needs a look. ReadManifest returned null on bad JSON, but ExtensionManifest.Read throws CrxFormatException. So the install path in EdgeRuntime probably needs to be checked for how it handles a malformed manifest. The tests should pin down three things: "/pop.html" comes back as "pop.html", a manifest without any popup yields null, and the version is read.